Callers in the health-card screens cannot run a parameterless method through ExcuteFunction without passing an empty type array and arguments. They also have no shared grid-layout call of their own. Both calls should be simple, so these screens can lay out grids and invoke methods by name with little code.

Today ExcuteFunction requires typeParameters and parameters. It passes typeParameters straight to GetMethod. To reach a parameterless method, a caller has to build Type.EmptyTypes and an argument array every time. Passing null for the types is probably rejected by GetMethod with an exception rather than treated as "no parameters". I will make both arguments optional and substitute Type.EmptyTypes when the types are null, so a bare name looks up the no-argument overload. Passing null for parameters should be fine for a parameterless invoke, but I still need to check the invoke path further down. The null return on no match stays as documented.

For the health-card screens I want a named entry point, FixGridCapThe. It uses the same defaults as FixGrid and simply forwards to it, rather than copying its body. That way the two layouts cannot drift apart now, and the screens can diverge later in one place. The calling screens probably change alongside. Tests should check that ExcuteFunction(obj, "Name") finds the parameterless overload, and that an unknown name still returns null.